A space bridge camera move currently has to give a full 3D world position. The camera should instead follow a rail, so each move needs only a point along that rail, from 0 at the start to 1 at the end, plus its speed. This keeps sequences simple to author.

Right now MoveCameraSpaceBridgeAction keeps `position` as a nullable Vector3f with a null default. Read decodes field 1 by reading an object of that type. Write emits field 1 only when the value is not null. For a camera that moves along a rail, a free 3D point is the wrong model, because a sequence only needs a fraction along the path. I'll make `position` a float with a default of 0f, read it with ReadFloat, and write it only when it is non-zero. That is the same pattern `speed` already uses, so both fields serialize the same way.

The edge case is that 0 is the start of the rail but is also the default, so it is never written. A reader then gets 0 back from the default, which is the same value, so this is harmless. Data already encoded with the object form on field 1 will not read as a float. That data needs regenerating, and the code that consumes `position` needs a look. A test should round-trip 0, 0.5 and 1 and confirm that 0 is omitted yet restored.